Scoring consecutive turns in the player build gives no combo. The HUD has no combo counter, and a turn only ends once the board has fully settled, so pops never count into a streak. Pops in consecutive turns should raise the combo, shown on the HUD, and score more than the turn before, as they do in the editor game.

Right now the shooter coroutine that follows a shot waits until IsSettled() is true, meaning nothing is scheduled to pop, popping, dropping or jiggling. Only then does it end the turn. EndTurn is where pops are counted into the combo, so by the time it runs the popped bubbles are probably already gone and no streak forms. The HUD the player builds also has no comboCounter for the hud to drive. My plan is to end the turn as soon as the launcher stops shooting and nothing is scheduled to pop, while the bubbles are still popping and dropping. The win/loss check and the start of the next turn still have to wait for the board to settle. The HUD needs a ComboCounter with its streak and newScore params wired in.

I'll write a test on level 1. A red shot pops the red block, then a yellow shot pops the same-size yellow block. The test should check that the combo counter's text reads "2" and that the second turn's score is greater than the first. To read the score I'll parse the HUD's score text from the screen dump.